In the line-break-type combo box, FreeStreet and FreeSkew share one item, the same way the 90-degree and skew variants share theirs. Today a stored FreeStreet value gets overwritten with FreeSkew as soon as that shared item is selected, even when the user makes no real change. Picking an item within the free family should keep the stored variant, as the other two families already do.

OnSelectionChanged writes lineBrokenTypes[SelectedIndex] into SelectedLineBrokenType unless the current and newly picked types are both in the 90-degree family or both in the skew family. The doc comment says outright that FreeStreet is not in any family, so selecting its shared item writes FreeSkew. The index-to-type table maps that item to FreeSkew, and a stored FreeStreet loses its value whenever the selection event fires on that item. That probably includes the control re-syncing its index to show the stored value.

I'll follow the pattern already in place. A helper, IsFreeAngle, will sit next to Is90Angle and IsSkewAngle and match FreeStreet or FreeSkew. The skew check will gain a second condition, so the write is skipped when both types are free. I'd rather not change the lineBrokenTypes table or add per-variant items, because the combo is meant to hide these variants. The doc comment needs to list the free family and drop the line about FreeStreet. Moving from a free variant to another family, or the other way, must still write the new type. A test should check three things. FreeStreet survives selecting its item. FreeSkew also stays put. Switching from FreeStreet to a skew or 90-degree item updates the value.